On Mono, single sign-on mishandles site-relative addresses that begin with "/". After a successful SAML sign-in the user is sent to file:///Login.aspx instead of the site's /Login.aspx. After a failed SAML or OpenID sign-in, a local return page such as /SelfService/Default.aspx is not honoured. Site-relative paths should be treated as local everywhere. A protocol-relative address pointing at another host ("//host/...") must still fall back to /Login.aspx.

The URL-building code in DataLayer.Security.Sso and the two IsLocalUrl helpers in the SSO handlers all start with Uri.TryCreate(url, UriKind.Absolute, ...). Under Mono, "/Login.aspx" parses as an absolute file URI. So the login-URL builder takes the absolute branch and GetLeftPart gives file:///Login.aspx. IsLocalUrl sees scheme "file", which is neither http nor https, and calls a genuine local path non-local. The failure handlers then fall back to /Login.aspx. On .NET Framework this parse does not happen, which probably explains why it went unnoticed.

The narrowest fix is to take the absolute branch only when the string does not start with "/". A leading slash always means a path on this site, or something protocol-relative. I prefer that to switching to UriKind.RelativeOrAbsolute or checking uri.IsFile, because it behaves the same on both runtimes. The edge case is "//evil.test/x": it also starts with "/" and now skips the absolute branch. I still need to check that the remaining IsLocalUrl logic rejects a leading "//", so a foreign host is still refused.

The tests should pin three things. A successful SAML response should return exactly /Login.aspx?NoDefaultProvider=True. A failed SAML request and a refused OpenID response should each redirect to the local page with a message, and should fall back to /Login.aspx for "//evil.test/x".